Sales receipts printed or exported to PNG with the NotaJual15 layout come out 10 cm tall, the same as the NotaJual10 layout. The longer 15 cm receipt therefore renders at the wrong size. The 15 cm layout should render and print at 15 cm, and the 10 cm layout should stay at 10 cm.

The class keeps a `pageHeight` field, set to 10 by default, and both PNG export and printing use it for the paper height in centimetres. The PNG render builds its DeviceInfo with a 7.5 cm width and a height taken from `pageHeight`. The setup code picks either NotaJual10 or NotaJual15 as the report path, but nothing ever changes `pageHeight`. The doc comment says this directly: both layouts are rendered 10 cm tall. So the 15 cm report is squeezed or cut off at 10 cm.

The simplest fix is to set `pageHeight = 15` in the else branch that loads NotaJual15.rdlc. Both output paths already read the field, so I don't need to change anything else. I could hardcode the height inside each render call, but that would duplicate the choice that branch already makes. The 10 cm branch still relies on the default of 10. I'll update both comments to describe the new behaviour. A test should check that the NotaJual15 path produces a 15 cm height in both the DeviceInfo and the print page settings, and that the NotaJual10 path stays at 10.